The tree's data-access surface has no way to reach the sharing guests stored in a tree. These are the guests themselves and their invitation sources, such as e-mails or phones with an invitation state. Callers that need to read or write guests cannot get them through the same entry point they use for settings, change log, dynamic filters and places. Guest data should be reachable there, alongside the other per-tree managers.

The interface in this file currently exposes managers for settings, the change log, dynamic filters and their items, and the implementing class also builds a place manager from the database. The constructor wires each one up from the manager `dm`: `DbDynamicFilterManager` takes `dm` itself, while the item and place managers take `dm.Db`. A new set of types now models guests (ContactDetail rows) and their invitation sources (Contact rows), with manager interfaces `IDbContactManager` and `IDbContactDetailManager`. Nothing exposes them yet. I want them on the existing interface rather than handed to callers separately, so everything per-tree comes from one place.

I add two get-only properties to both the interface and the class, and build them in the constructor from `dm.Db`, as the item and place managers are. This assumes the contact managers need only the database handle. Their constructors still need a look to confirm that, and to check whether recording change-log entries needs more than the handle. Any other implementers or mocks of the interface will need the two new members. A test should check that both properties are non-null after construction and that they operate on the same tree database as the others.